Every scene and window builder in the scene table repeats the same few lines to make an inactive root named after its component. Meanwhile the lobby's result screen counters are added by wrapping the lobby builder from another file and then searching all loaded ResultView objects for the one under "LobiScene". That is fragile and hard to follow. I want one way to make a root everywhere, and the result counters built directly by the lobby builder.

Right now Lobby, Waiting, Matching, Tutorial and Game each create a GameObject named after the scene, set it inactive and add the scene component. The shop file has a private Window<T> helper that does the same thing for windows. The profile and support windows in this file use that helper. On top of that, the match part's registration replaces Engine.Scenes["LobiScene"] with a closure that first runs the old lobby builder and then calls Result(). Result() finds its ResultView through Resources.FindObjectsOfTypeAll by checking transform.root.name. That only works if the match registration runs after the lobby's, and if nothing else has a ResultView under a root of that name.

I'll move the helper into the shared part as Root<T>, since it is no longer window-specific, and call it everywhere: Lobby, the two lobby windows, the shop windows, Waiting, Matching, Tutorial and Game. I'll delete Window<T>. Lobby keeps the ResultView it adds, gives it the UIPanel as before, and passes it to Result(ResultView). The wrapping of the LobiScene entry and the lookup go away. Each root keeps the name typeof(T).Name, so "LobiScene" still matches the LobiScene component's name. A test should check that building LobiScene yields an inactive root with one ResultView carrying a UIPanel and the counters. It should also check that the window roots are still named after their types and stay inactive.